The asset bundle loader decrypts the bundle file-info data and encrypted bundles with an empty key, as the comment beside the file-info read admits ("HashKey使用してない", the hash key is not used). Bundles and file info are now to be produced with a real key, so the loader must decrypt with that same key. Otherwise it cannot read what the build side produces and loading fails.

There are three places in ABLoader where data is decrypted. One is the file-info read, where the text from file_path goes through ABEncrypt.DecryptString before MiniJsonWrapper.ToObject turns it into mAbFileInfo. The other two are the bundle loading paths, where the bytes from makeAssetBundlePath(ab_name) go through ABEncrypt.Decrypt when ab.mIsEncrypt is set. All three pass "" today. That only works while the encrypting side also uses an empty key. If the build side switches to a real key, DecryptString probably returns garbage. mAbFileInfo then comes back null, the "file load error!" warning fires, and encrypted bundles fail to load in the same way.

I'm passing one shared key string at all three call sites, and I'm dropping the outdated comment. A key that matches in only one path would break either the file info or the bundles. Bundles with mIsEncrypt false skip decryption and don't change. The encrypting side, probably the bundle build tooling, still needs a look so that it uses the identical key. A test should encrypt file-info JSON and a bundle with the key, then confirm that both load through the loader.